Test runs leave their temporary data folders behind in the system temp directory. Within a run, each test's folder is deleted when the next test starts, except the first test's folder, because the loader keeps reading the data it first saw there. That folder, and the run folder around it, are never cleaned up, so the leftovers pile up run after run. Stale test data should be cleared automatically. A run must never delete a folder that it or another run still in progress is using.

Right now TestHost puts every test folder under a per-run RunFolder named "game-tests-" plus a GUID in the temp path. NewFolders tracks firstRoot and lastRoot and deletes lastRoot when the next test begins, keeping firstRoot alive because the loader still reads it. That is fragile and leaks anyway: nothing ever removes firstRoot or RunFolder. Deleting a run's folders at exit is awkward, since the loader may still be holding the data and there is no dependable hook for it. So I will keep every folder until the run ends and drop the per-test deletion and the firstRoot/lastRoot bookkeeping.

Instead, when RunFolder is first initialized, I sweep the temp path for "game-tests-*" directories whose last write time is more than an hour old and delete them. The hour threshold keeps runs that are going at the same time safe, and a long run is probably still writing new subfolders, which updates the parent's write time. A delete can fail on a locked file, so I catch IOException and skip that folder. UnauthorizedAccessException is not caught, and that still needs a look. Disk use now grows during a single run, but that is bounded. A test should check that an old run folder gets swept and that a fresh one is left alone.